Stored routes with a blank first name character come back wrong after parsing: stripping whitespace from both ends of the name/type/variant columns moves the type and variant off their fixed positions. Writing a route out fails when Flightlevel or ValidForNAVCycle has never been set. Setting fields by name also misses RouteVariant, Dist, Flightlevel, MinFL, ValidFrom and ValidTo when the process runs under a culture such as Turkish, where upper-casing "i" gives a different letter. Parsing, writing and field lookup should behave the same whatever the data and the culture.

When the fixed-width stored route is parsed, the name, type and variant come from one 15-character block starting at offset 10. The comment says the name is the first 10 characters, the type is at index 10 and the variant at index 11, and a trimmed value shorter than 10 characters counts as the name alone. The code runs Trim() on the block before those index checks. If the name starts with spaces, the leading whitespace goes, every later character moves left, and the type and variant are read from the wrong places. A value that should have type and variant can also drop below the 10-character threshold and be read as a bare name.

The fix is to strip only trailing whitespace with TrimEnd(). That keeps the column positions, and trailing blanks are exactly what the length test is meant to ignore. A block that is all spaces still becomes empty, so the string.IsNullOrEmpty branch still fires. I could instead skip trimming and test character positions directly, but that would change the length rule and the branches the comment describes. The short-value branch now has leading spaces left in it, so RouteName there needs its own Trim() to keep its old value. The long branch probably slices and trims the name on its own, but I still need to check that it trims the 10-character name part, or leading spaces would now leak into RouteName.

For writing, the builder passes properties straight to MakeField with a width. Flightlevel and ValidForNAVCycle can be null on an entity built by hand or through the field setter rather than parsed, and MakeField probably pads or takes a substring, which would throw on null. Passing an empty string instead writes a blank field of the same width, which matches what parsing a blank column produces, since Flightlevel is read with Trim(). I am guarding only these two because they are the ones likely to be unset in practice. The other string arguments deserve a look, but I won't widen the change without reason.

The field-name dispatch compares upperFieldName against literals upper-cased with ToUpper(). That uses the current culture, so under Turkish rules "RouteVariant", "Dist", "Flightlevel", "MinFL", "ValidFrom" and "ValidTo" all contain an "i" that becomes dotted capital I. The ordinal comparison then never matches, and the setter silently does nothing. Switching those literals to ToUpperInvariant() makes the result culture-independent. I also need to check how upperFieldName itself is computed: if it uses ToUpper() with the current culture, it has the same problem and must be made invariant too, or both sides will disagree again. Other branches, such as RouteType and MaxFL, are worth checking for the same pattern.

Edge cases: a name block of all spaces, one with leading spaces and a type and variant, and one shorter than 10 characters after trailing trim but with leading spaces. On the writing side, an entity with both nullable fields unset must produce a record of the normal total length with those columns blank.

Tests should parse a record whose name column starts with a space and assert the correct RouteType and RouteVariant, and a trimmed RouteName. They should round-trip a route through writing and parsing with Flightlevel and ValidForNAVCycle null. They should also set each affected field by name with CurrentCulture set to tr-TR and assert that the property changed.